The label overlap code in the backend renderers does not build. It refers to enum members that the shared enums do not define: font size fixation, layer type, label position type and label visibility. The partial class files of LabelRenderer each use their own names for the same values, and one file even repeats the class's field declarations. I want every part of the label renderer to use the one agreed set of enum members, so that the project compiles again. The font scaling, visibility filtering and anchor placement should keep working as before.

Right now this part of the overlap builder compares against SizeFixationType.FixedLayoutSize and ScalableLayoutSize. It sets drawManager.LayerType to LayerType.ThematicLayer. It filters label records with LabelPositionType.Manual, Inner, Custom and Mixed, and with LabelVisibility.Visible. The sibling partial files use yet other spellings for the same ideas: Fix, CompoundedToGeoMetric, Standard, Labels, Normal, NormalFree, SkinRender, and RGX_Visibility.BY_STATE. With that many names for one value, most of them probably match no real enum member, and the build breaks. Beyond the build, readers also cannot tell which checks are meant to be the same.

My plan is to settle on the names the sibling files are moving to and apply them here. For font sizes, Geo is the size that gets scaled by the larger of the transformation's X and Y scale factors. Layout covers the second branch, where Geo and Layout sizes are both converted through ldc.FromLayoutToClipBoxPixel. The "draw on global layer coordinates" assignment becomes LayerType.Polygon, which matches what the river and street label code sets. Records whose position type is OnLine are skipped here, the way the other overlap pass skips them. The visibility test masks with LabelVisibility.OverlapControl, matching the bounding-box helper and the river label filter. Centroid-aligned labels compare against Aligned and pass Aligned to GetAnchorPoint. Offset labels use Free. The labels with a connecting line use FreeWithAnchor in the extent check, while their anchor and centroid lookups still ask GetAnchorPoint for Free.

I am not adding aliases or a translation layer that keeps the old names alive as duplicate enum values. That would hide the inconsistency and let each partial file drift again. Renaming at the use sites keeps one source of truth in the enum definitions. I also leave the comparisons themselves alone. The casts to int on rgx.LabelPositionType and the bit mask on rgx.Visibility stay as they are, so only the member names change and the control flow does not. The comments still talk about "fixed layout" fonts and "mixed" or "manual" labels. They may be worth rewording later, but they do not affect behaviour.

Some edge cases need a look. The else path handles everything that is neither Aligned nor Free. After it, the later FreeWithAnchor check widens the font extent to include the centroid. So I need to confirm that the set of values reaching each branch is still what the old names meant. Otherwise a label type could silently fall into the wrong placement. The mask on Visibility has to be the same bit the record writer sets, or every label gets filtered out. The Geo scaling uses Math.Ceiling before and after the scale. A font of size 0 still ends up at 0 before the clip conversion, same as before.

Other places need to change too. The other partial files of LabelRenderer have to use the same members. The duplicated field region there should go, because the fields are declared in LabelRenderer.cs and a second declaration conflicts. There is probably more code across the backend that still uses the old spellings, such as the river labels' RGX_Visibility.BY_FORCED_COLLECTION. It needs checking until the solution builds cleanly.

A test should first pin down that the project compiles. Beyond that, it should render or build overlap data for a layer holding one label of each position type: Aligned, Free, FreeWithAnchor and OnLine. It should check that OnLine records and records without the visibility bit are excluded. FreeWithAnchor extents should cover the centroid, and a Geo-fixed font should grow with the larger axis scale factor on a stretched transformation.